Several helpers in Module1 have names that say nothing about what they do. ReleasePf, CastNmToUt, DestroyAktBox and AssignAktBox use abbreviations that don't match the types they work on, so readers and test authors can't tell their purpose from the name. Rename them to describe the operation and the type involved. Behavior must stay exactly the same, and the callers in RuntimeHelperTests must be updated to match.

Today ReleasePf takes an ATL.ExceptionHolder* and only calls DestroyExceptionHolder. CastNmToUt just reinterprets a std.ConceptStorage* as a std.UtHolder*. DestroyAktBox and AssignAktBox work on APIUnmanagedBoxes.NativeBlock8* and pass to FreeGcHandle and CopyGcHandle through a NativeGcHandle* cast. The suffixes "Pf", "Nm" and "Akt" don't match those types, and it is unclear what they stand for. I'll name each helper after its argument type and what it does: ReleaseExceptionHolder, CastConceptStorageToUt, DestroyGcHandleBox and AssignGcHandleBox. The GC-handle names say what the block really holds, which helps most in the tests that list these next to the other free and assign functions.

This is only a rename. Signatures and bodies stay the same, so I won't touch the casts or merge these helpers into the functions they wrap. RuntimeHelperTests calls DestroyAktBox in a direct free sequence and in the frees list, and AssignAktBox in the assign list, so those calls have to change with it. Other callers of the four old names elsewhere in the project probably exist, and I still need to search for them. The existing tests already check that handles are freed and copied through these helpers, so once they compile against the new names they cover the change.